The shipped batch scripts' exit code comes from their last command. A script ending on "sc stop" reports failure whenever the service is already stopped, so a harmless run looks broken. The build-output tests should reject any shipped script whose final line is an sc stop.

The test EveryShippedScriptIsPlainCrlfAsciiThatChangesSomethingWithoutWaiting already walks every shipped script. It checks that the script starts with "@echo off", that at least one line after the first is more than echo or rem, and that nothing waits for input through pause, set /p or choice. Nothing covers how a script ends. The handlers probably report the script's exit code, and that is the exit code of its last command. sc stop fails on a service that is already stopped, so a script that ends on it reports an error for a normal case.

I want a guard in the test, not a fix to each script. It catches any later script that falls into the same trap. I'll assert that lines[^1] doesn't start with "sc stop " and put the script name in the failure message. I'll also extend the comment above the test to explain why. Whether any current script breaks this rule still needs a check, and any that does must be reordered or given a different final command. The check is case-sensitive, unlike the neighbouring regexes.